The coupon sync handler in DownUpServiceLib is hard to read because several local names say nothing about what they hold. The third table in the incoming DataSet is kept in `t_similar_Dt`, but it carries the coupon base/discount rows. The integer returned by the BLL insert calls is named `iloop`, though it is a result code and not a loop counter. I want these locals renamed to say what they are, as part of a naming cleanup across the sync handlers. Behaviour must stay exactly the same: which tables are read, what gets inserted, what gets logged, and when the handler returns false.

The handler takes a DataSet and pulls up to four tables by index. Tables[0] is the coupon info, Tables[1] the coupon base info, Tables[2] goes into `t_similar_Dt`, and Tables[3] is the time-point table. The rows of `t_similar_Dt` go through `GetCouponInfoModel_BaseInfo` and `Add_Cloud_BaseInfo`, so the name hides what the table holds. I'll call it `discountInfoDt`. The reader then sees it as a separate table of base/discount info and no longer has to guess what "similar" means.

There are two places where an insert result is stored in `iloop`: the return of `T_Trade_CouponInfoBll.Add_Cloud(info)` and the return of `Add_LTFreeInfo_Cloud(info)`. In both places it is compared with 0 to decide whether to log a failure and return false. It never counts iterations. The real loop index is `i`, so `iloop` reads as if it were a loop counter. I'll use `iResult`. Both variables are declared inside their own for-loop bodies, so one name works for both with no clash.

I could also rename the other tables or restructure the index-based table lookup. I'm leaving those alone. `couponinfoDt` and the others already say what they hold, and changing how tables are picked out of the DataSet would be a behaviour risk in a pure rename. The same goes for log strings, checks of the form `Columns.Contains("LTFreeID")`, and the early `return false` paths: all stay untouched. These are plain locals, so nothing outside this method refers to them. Sibling handlers get the same kind of cleanup on their own vague names, for example result variables and a helper whose name says "delete" but which also updates.

Nothing here changes what the method does, so a test should pin down behaviour that must stay fixed. Feed a DataSet with three or four tables. Confirm that the rows of the third table still reach the base-info insert. Confirm that a zero result from either `Add_Cloud` or `Add_LTFreeInfo_Cloud` still logs the failure and returns false. A build plus the existing sync tests, if there are any, should be enough.